In the camera roll update, the sum of the shake and smack roll offsets is written out twice: once when measuring how far the camera's roll is from its target, and once when snapping the camera straight to the target. If someone edits one spot and not the other, the measured difference and the snapped rotation drift apart. The offset total should be defined in one place, with no change in how the camera behaves.

RollUpdate measures the signed angle between the camera's current up and the rig's up rotated by targetRoll around the rig's forward axis, then adds rollShakeOffset plus rollSmackOffset. If the result rounded to four decimals is not zero, it computes an eased step. When snapRoll is set, or when that step's magnitude exceeds the difference, it sets the local z rotation to targetRoll plus the same two offsets. Otherwise it adds the step to the current z. The two places that add the offsets have to agree. If a third offset gets added to one and not the other, the snap target no longer matches what the difference measured, and the camera could stop at the wrong roll or keep jittering.

I'll add the offsets into one local at the start of the method and use it in both places. A field or helper would be more than this needs, since the value only matters within this one call, and keeping the two offsets separate everywhere else leaves the surrounding code alone. Float addition now sums the two offsets first instead of adding them one at a time, so results can differ in the last bits, and the snap point and the zero test may not behave exactly as before. No other code needs to change. A useful test sets nonzero shake and smack offsets with snapRoll on, and checks that the resulting z rotation equals targetRoll plus both offsets and that the next call produces no further change.